When a player rebinds a key in the Controls settings, the new binding lasts only until the game is closed. After a restart every slot is back to its default. Rebindings should be kept across restarts, the same way other settings already are.

Right now InputAxis builds its slots dictionary, filling the Positive and Negative slots with their InputMethods, and then calls UpdateParams. Nothing is read from storage and nothing is written back, so any key set at runtime goes away with the process. I plan to go through the slots right after the dictionary is built. For each one I wrap a PlayerPrefs entry keyed on the axis ID and SlotString of the slot, and I use the method's current key as the default. If the stored value differs, I apply it with SetKey before UpdateParams runs.

Then I subscribe to the method, so that later changes write the new key back. I only write when the method IsKey, because non-key bindings probably shouldn't overwrite the stored key. I use the existing Settings.KeyWrapper rather than raw PlayerPrefs calls. The rebinding test should restart, boot again, and confirm that Reload still shows K.